The preprocessor puts every brace on a line of its own, so an annotation argument such as @SuppressWarnings({"a", "b"}) is broken across several lines and the later line-based steps mangle it. An array initializer inside parentheses should stay on its line. Lambda and anonymous-class bodies inside a call should still be laid out as blocks.

Today any '{' or '}' outside a literal or comment starts a fresh line unless the current line is blank. The preprocessor already tracks open parentheses against a depth counter, so it can tell that a brace sits directly inside a pair of parentheses. That is the case for an annotation's array argument, but also for a lambda such as h(() -> { i(); }) or an anonymous class body after new X(). Those bodies hold statements and must keep being split. I tell them apart by the last code character before the brace: ')' means an anonymous class, and '>' means the arrow of a lambda. Anything else inside parentheses at the current depth is an initializer. For that case I set end just past the matching '}', using Brackets.GetInnerText, so the whole initializer is copied as it stands. A top-level "int[] a = { 1 };" is not inside parentheses, so it is still split as before. I also update the summary comment to describe this.

The test should pin all three cases together: an annotation with an array argument kept on one line and its "@" doubled, a lambda body inside a call split into lines, and a plain array initializer still split. While here, I make ClassName private in LooseCodeWrapper, as is done with similar constants elsewhere. I still need to check that nothing outside the class refers to it.